When an order or piece is saved, text typed into the description, shape name, customer, order and rack fields is treated as XML markup. If a user types characters such as "<", ">" or "&", for example "Glass 10<20" or "Smith & Co", saving fails with an XML error or the stored value comes out wrong. These fields should hold any free text exactly as typed and read back unchanged, so operators can use ordinary punctuation in names and descriptions.

Right now, when the order node is built, the Description element gets its content by assigning txt_Descr_Order.Text to InnerXml. The piece's ShapeName, Descr, Customer, Order and Rack elements do the same with their textboxes. InnerXml parses the string as a markup fragment. A lone "<" or "&" makes the parse throw. A string that happens to be well-formed markup becomes child elements instead of text. Either way the saved value no longer matches what the user typed.

The fix is to assign through InnerText in all six places. InnerText stores the value as a text node and escapes it when the document is written, and reading it back through InnerText returns the same string. I considered escaping the strings by hand before they reach InnerXml, but that adds helper code for something the DOM already does. It is also easy to miss a field. I leave the odd field mapping alone: Customer is filled from txt_Descr_Piece and Rack from txt_Customer_Piece. The comment describes that mapping and asks that it be kept in mind when changing the fields. The sSagome logic still uses the raw txt_ShapeName_Piece.Text, so the .dat lookup is unaffected. Code elsewhere that reads these nodes back probably needs a look. If it uses InnerXml, it would now get entity-escaped text such as "&amp;".

A test should save an order and a piece whose text fields contain "<", ">", "&" and a fragment that looks like an element. It should check that saving does not throw, that each node has a single text child, and that InnerText returns the original strings. Empty strings should still produce empty elements.